The hero stage list does not build and does not display its items properly. Its slide handler is typed for the wrong Telerik event, and its cards get no item template. It should compile, render each hero entry with the intended card layout, and keep Position in step with the slide view.

Two partial-class pieces of HeroStageList each define a constructor. The other one sets the template and an ItemsSource on HeroStageListView, and it reads BindingContext before anything can have assigned it, so ItemsSource is usually null. I'm dropping that constructor and making the one here the only one. It builds collectionView and HeroStageItems, so the item template belongs on collectionView, using the existing CreateHeroStageItem factory. I'm not copying the early ItemsSource assignment.

GoToNextSlideTelerik is documented as the handler for SlidedToIndex, but its second parameter is SlideViewSlidingToIndexEventArgs. That doesn't match the event's delegate. Changing it to SlideViewSlidedToIndexEventArgs fixes the mismatch, and the body is probably fine since it only copies the selected index. I still need to check where the handler is subscribed. A test should confirm that items render through CreateHeroStageItem and that a completed slide updates Position.